When mkvmerge or dsmux cannot be launched, for example because the executable or the temp directory is missing, the cleanup after the run throws instead of reporting failure. Such runs should return -1 so that callers see a normal failure result rather than an exception.

The base class sets up the process with UseShellExecute off and redirects both standard output and standard error. The subclasses' finally blocks read process.ExitCode to decide whether to delete partial output. If the process never started or has not exited, that read throws InvalidOperationException, and the exception escapes past the -1 the catch meant to return. I will add a protected ExitCode property in the base class that wraps process.ExitCode and returns -1 on InvalidOperationException. Putting it in one place is better than a separate try/catch in each finally. MKVMerge and DSmux then switch to it. With -1, MKVMerge's equals-2 check keeps the output, and DSmux's non-zero check deletes it.

Standard error is redirected but probably never read. A chatty tool could fill that pipe and block, so I will stop redirecting it. I still need to check that nothing reads StandardError. Tests should pin down that Start returns -1 for MKVMerge with a missing temp directory and for DSmux with its executable moved away.